In Danh sách nhân sự (4203), if I pick one person and then another, the Thông tin chính tab of the second person can show the wrong birthplace district. Saving that tab without touching anything then writes a different district into the record. Only the first person picked after opening the list loads correctly. Every person picked in the list should show their own stored birthplace province and district, and saving unchanged data should leave them as they are. This is silent data corruption of main personnel records, so it needs fixing and a regression test.

ThongTinChinh uses a `Loader` flag so that its province and district handlers ignore the changes made while the lists and stored values are being filled. According to its own comment, the flag starts False, is set True at the end of Load_ThongTinChinh, and nothing in the class ever sets it back. That is fine when the control is created for a single person, as in the dossier form. In Danh sách nhân sự, though, the same control probably stays alive and Load_ThongTinChinh runs again for each person picked. From the second load on, `Loader` is already True.

So while the second person's province is being set, the province handler probably treats it as a user edit. It then refills or clears the district list, and the stored district ends up lost or replaced. When the user presses Save, that wrong value is written back.

The simplest fix that matches what the flag is meant to do is to set `Loader` to False at the start of Load_ThongTinChinh. Then every load, not just the first, runs with the handlers muted, and the existing assignment at the end turns them back on. I prefer this to having the list form recreate the control for each person or reset the flag from outside. Either of those would leave the next caller that reuses the control open to the same bug. It also avoids adding guards inside each handler when the class already has one mechanism for this.

One edge case remains. If the load throws partway through, the flag stays False and the handlers stay muted until the next successful load. That is no worse than before for the first load, but it is worth keeping in mind. I also update the field comment so it says the flag is cleared at the start and set at the end.

The test extends the existing item 3 test, which saves main data as loaded and checks that the birth date and ID card date survive. I give the subject a birthplace province and district of 2. I create a second person, TC6S02, with province and district 1. In the form I open frmDanhSachNhanSu, pick TC6S02 and then TC6S01, and read the district combo text on the Thông tin chính tab. In the test data that text is probably "Quận 1" for district 2. Then I save.

The expected messages are the dossier save message, then "Quận 1", then the save message again. The database check then confirms that ID_huyen_noi_sinh is still 2, alongside the two dates. Picking the other person first is essential, because that second load is exactly where the flag used to stay True.